Looking up a cached identity token fails when the requested scopes are null or a stored key has no scopes: the lookup throws instead of finding or missing a token. Scope-less token requests should be matched against cached scope-less tokens, and null scopes should never crash the lookup.

Right now, when requestMatchingScopes is true, the lookup sorts requestScopes with OrderBy. That throws if requestScopes is null. The key search then calls k.Scopes.SequenceEqual(searchableScopes), which throws if either the stored key's Scopes or searchableScopes is null. So any caller asking for a token without scopes, or any cached key stored without scopes, breaks the whole lookup. I'll sort only when requestScopes is non-empty, using IsNullOrEmpty. An empty array stays as it is, and null stays null.

For the key match, I'll treat null specially. If either side is null, the two must both be null to count as equal, and reference equality gives exactly that. Otherwise I keep SequenceEqual. Note that an empty array and null still don't match each other. I'm choosing that on purpose rather than normalising one to the other, so that keys keep their distinct identities. The repository lookup that compares key.Scopes with sortedScopes has the same flaw and needs the same guard. Tests should cover: null against null matches, null against empty does not, a stored-null key next to a scoped request does not throw, and unordered requested scopes still match a stored key that is sorted.